The code that creates property values names its value types in several different ways. The same kind of value is written as Double, tvtDouble or Real, and as Int, tvtInteger or Integer, depending on the file. Some throwaway lookup properties in the firefighting calculations are created with no value type at all, even though all they do is receive a count. I want one spelling used everywhere for each kind of value, and every placeholder typed for what it actually holds. This keeps the property model readable and stops new code from copying the older, inconsistent forms.

In this component, GetDefaultFirefightingWeight, FirefightingArea_m2 and FirefightingPower_kW each create a scratch property, tempItems or AreaCount, with QValueType.None. They pass it into WeightLookupCalculations.SkidWeightCalculation along with DataItem.ChemicalInjection_StorageTables. The cost-side code builds two more placeholders with QValueType.Double. One is TempVal, in the default branch of the weight switch, which is parsed as 0 tonnes. The other is DummyRate, whose only job, as its comment says, is to supply a weight unit for the cost database lookup. Elsewhere the same consolidation is underway: Double and tvtDouble become Real, and Int and tvtInteger become Integer. One related component notes that its scratch property only receives a train count from this same lookup. So the untyped scratch properties here are probably count receivers as well, and Integer describes them better than None.

I am retyping rather than adding aliases, so each kind of value ends up with a single name. The weight placeholders only need a real-valued type with a Weight category, and Real gives them that. TempVal.Parse(0, QUnitID.Tonnes) and the use of DummyRate's unit should behave as before, but I still need to confirm that Real is a plain rename of Double and not a different storage kind. The bigger unknown is the None-to-Integer switch. I have to check what SkidWeightCalculation writes into the property it is given. If it writes a fractional value, an Integer-typed property could truncate it or refuse it, and that would shift the firefighting area, power and weight results.

Because the old enum names are probably going away, every other file that uses them has to move in the same pass, or the solution will not build. Tests should pin three things. The firefighting weight, area and power must come out unchanged for a representative storage volume. The default weight branch must still return zero tonnes. Rate lookups through DummyRate must return the same rates as before.